The default-settings provider for the close/minimize manager does not resolve its call that wraps the backend object built with dark theme, 80×80 snap grid and minimize-all enabled. That blocks the build. The same defaults should still be returned, wrapped as before.

When persistId equals CloseMinimizeManagerPersistId, the method builds a CloseMinimizeManagerSettingsBackend with an object initializer. It sets every value together with its HasValue flag. It then calls WrapBackend on the result as if it were an extension method. That call is probably the problem: WrapBackend on SettingsWrapper is likely a plain static method, or its namespace is not imported here, so the extension-style call does not resolve. I would check the declaration to confirm which it is.

I'd rather not add a using directive or turn the helper into an extension. The smallest fix is to call SettingsWrapper.WrapBackend with the initializer as its argument. That keeps every default value and the early return of null for other persist ids exactly as they are. Only the WrapBackend call moves, from after the initializer's closing brace to around the whole initializer. A test should ask for the manager's persist id and check that a wrapped backend comes back with dark theme, the 80 grid sizes and MinimizeAllWindows true. It should also check that any other id still returns null.